DlgItemCountSetBase, the item count picker, is harder to read than it needs to be. It is full of single-use temporaries: a copy of the item id, and boolean "flag", "flag2" and "flag3" locals that only feed the next if. The code should be tidied so the conditions read directly, with the picker behaving exactly as it does today.

Right now InitData(uint id, int maxValue) copies id into a local tid and only passes it to UEIvtrItem.CreateItem. UpdateSlider puts its hover check, whether UICamera.hoveredObject is null or not the slider thumb's gameObject, into a bool called flag and then branches on it. The input-parsing method does the same thing three times over. It stores the negated int.TryParse result, then count > _maxValue, then count < _minValue, in flag, flag2 and flag3, and only then tests each one. None of these locals is read anywhere else, so they only add indirection. The nested else chain also makes the clamping order harder to follow: unparsable input gives _minValue, above max gives _maxValue, below min gives _minValue.

I'm inlining each expression straight into its if and passing id directly. I'm not merging the clamp into a Mathf.Clamp call or flattening the else chain, even though the structure invites it. The parse-failure branch has to keep taking priority, and keeping the shape unchanged makes the edit clearly behaviour-neutral. The comments stay where they are. Each condition is evaluated once, just as before, so nothing changes in short-circuiting or side effects. A test should check that text which fails to parse gives _minValue, that values above and below the range clamp to the bounds, and that the slider is not updated while the thumb is hovered.